When a flow is validated, problems in the parameters of axis-control steps (absolute/jog moves, origin return, speed and position override, servo/alarm/brake outputs, and the various axis status reads) are never reported. The per-step axis checks run, but whatever they find is lost, so the validation routine always reports success for these steps. Users can build flows with bad axis parameters that pass validation and only fail later on the machine. Axis step checks should report their errors through the validation result, the same way callers already expect from the routine's return value.

The routine that validates one flow step switches on the step's PARTS_NO and sends each axis part type to its own checker: CheckFlowStepParam_Axis_pAxisMove for both P_AXIS_ABS and P_AXIS_JOG, and one checker each for pOrg, pInt, pStop, the speed and position overrides, pWritePos, the output parts (pOutAlmClr, pOutSvOn, pOutBreak, pOutDevClr), pGetPos, and the judgement parts from jBusy through jOrgIng. After the switch it returns err. But every axis case calls its checker as a bare statement and drops the result. Within these cases err is never written, so it keeps whatever value it had before the switch, probably the "no error" default.

The checkers almost certainly return an error code. The comment above the move case says the part number "selects the position range and the error code", which only makes sense if the checker produces that code for the caller. So the checking is done, but the dispatcher throws the answer away, and a bad axis step looks clean to whoever reads the return value.

The fix is to assign each checker's return value to err, so the existing return err at the end carries it out. I'm keeping the structure as it is: one case per part, break after each, the shared case for ABS and JOG. I considered returning straight from each case, or folding err with a bitwise OR or a "first error wins" rule. Plain assignment fits best. Only one case runs per call, so nothing needs combining, and assigning into err keeps a single exit point. If other part families in this method already use the same assignment pattern, the axis block will simply match them, but I still need to check that.

Before doing this, I have to confirm that each of these twenty-odd methods really returns a value whose type fits err. If any is declared void, or returns bool while err is an int code, the assignment won't compile, or it will silently convert a flag in a way callers don't expect. I also need to check whether any checker reports errors through a side channel, such as adding to an error list, setting a field, or showing a message, as well as returning a code. If so, the caller may now see the error twice, once from that side channel and once from the return value. That is worth looking at in the callers of this routine.

Edge cases: a step whose part number matches none of these cases still returns whatever err was before the switch. Nothing here changes that, and I want to confirm err starts at the success value. Parts that share a checker, ABS and JOG, will both give the same code for the same bad parameter. That is expected, since the checker tells them apart internally.

A test should build a flow with an axis step whose parameters are deliberately invalid, for example an out-of-range position on P_AXIS_ABS, and assert that validation now returns the matching non-zero code rather than success. A second case with valid parameters should still pass cleanly. I'd also cover at least one output part and one judgement part, such as P_OUT_AXIS_SV_ON and J_AXIS_BUSY, so the test shows the propagation across the whole axis block and not just the move case.